The delete trigger on OHM_OfertyHoteloweMiedzynarodoweOpisy drops records from the deletion queue. When a multi-row delete includes even one ID that is already in URE_UsunieteRekordy, none of the deleted rows get queued. The other IDs are lost, so their deletions never reach other systems. Every deleted ID that is not already queued should be recorded, unsent, regardless of what else is in the same delete.

Today the trigger guards the whole INSERT with a single IF NOT EXISTS that joins DELETED to URE_UsunieteRekordy on the full table name and OHM_ID. That condition is evaluated once for the entire deleted set. A single match among the deleted rows skips the insert for all of them. The code comment already says as much, and it is the cause of the missing queue entries for batch deletes. The fix is to move the duplicate check into the INSERT…SELECT, as a per-row WHERE NOT EXISTS correlated on OHM_ID. Then only the IDs that are already queued are filtered out. I keep an outer IF, now IF EXISTS(SELECT 1 FROM DELETED). It is not needed for correctness, because an empty DELETED inserts nothing anyway, but it keeps the existing IF/INSERT shape. I considered a LEFT JOIN anti-join or MERGE, but the correlated NOT EXISTS is the smallest change and reads the same as the old test.

The comment above _Text has to be rewritten so it describes the per-row behaviour. New rows still start with URE_CzyWyslane = 0. The KMR_KomunikacjaRekordy cleanup that follows, matched on the short name 'OHM', stays the same. One edge case remains: duplicate IDs inside DELETED itself can't happen, since OHM_ID is presumably the key. A test should delete several rows where one ID is already queued, and check that every other ID gets exactly one queue row and the existing one is not duplicated. A single-row delete of an already-queued ID should insert nothing.